Several local variables and one parameter in the analytics SDK manager have names that are vague, misspelled or misleading: generic names like `dic` and `mydic`, `EnumName`/`Enumstring` for an SDK enum value and its text, `logCLass` with a stray capital, and a `verion` parameter on the Google user-data logger. This makes the logging paths harder to read and review, and the typos spread confusion. I want these renamed to clear, correctly spelled names that say what each value holds. Behaviour, serialized JSON keys and public call signatures other than the parameter name must stay exactly as they are.

The loop that registers SDKs casts each index to `GASDKEnum`, turns it into a string, prefixes "PELTARO." and passes that to `AddConfigData`. The locals are called `EnumName` and `Enumstring`, which describe their type rather than their meaning and use inconsistent casing. Since each value is an SDK, `sdk` and `sdkName` read better and follow the usual camelCase style for locals.

In the Google event path, the string copy of the parameters is held in `dic`, then scanned for "eventAction", "eventLabel" and "value", and serialized as the label when no label was found. Calling it `stringParameters` says both where it came from and that it holds only string values from `GetStringDicCopy`, which matters because `long.Parse` runs on the "value" entry. I keep every key string and the `label == string.Empty` check untouched; only the identifier changes.

`LogUserData_GoogleCISGA` takes a parameter spelled `verion`. Renaming it to `version` is the one change that is visible from outside the method. Because the method has no access modifier it is private, so positional callers are unaffected, but I still need to search for any caller in this class that passes it by name, `verion:`, since that would stop compiling. I also need to check the method body for any use of `verion` and rename it there too; otherwise the build breaks or the value is silently dropped. In the Parse path, `logCLass` becomes `logClass`; it is used only to create `passInstance`, so the rename is local.

The LoggerCISGA methods build a nested structure: an inner map of fields and an outer map with "eventName" and "parameters". Today the inner one is `mydic` and the outer is `dic`, or in the plain event method the outer one is `mydic`, so the same name means different levels in neighbouring methods. I name the outer map `logEvent` everywhere and the inner `AMDictionary` `parameters`. In the transaction and exception methods that name is free. The plain event method already has a method parameter called `parameters`, so there I give the outer dictionary `logEvent` and leave the inner one alone. Another option would be a shared helper that builds the event envelope, which the repeated eventName/parameters shape suggests. I am not doing that here: the goal is readability without changing behaviour, and merging code would widen the review.

The only risk is shadowing or collisions. In the transaction and exception methods, a local called `parameters` must not clash with a method parameter of the same name. The visible signatures for those methods are not in the hunk, so I must confirm they have no `parameters` argument before compiling. If they do, C# will refuse to compile, so an error would show up at once rather than hide.

There is no runtime behaviour to test beyond the build. A useful check is that the serialized JSON is the same before and after for one plain event, one transaction and one exception. It should keep the "eventName" values "PELTAROLoggerTransaction" and "PELTAROLoggerException" and the same parameter keys. The Google label fallback should still serialize the string parameter map when "eventLabel" is absent. Enum registration should still produce "PELTARO."-prefixed names for every SDK.